The project no longer builds. The enum `RequestOtherPlayerInfoType` now spells its "no request outstanding" member as `RequestOtherPlayerInfoType_NONE`. `CSPlayer` still uses the old mixed-case `_None` spelling, so it fails to compile. `CSPlayer` needs to use the current name and keep allowing one other-player info request at a time.

`CSPlayer` keeps `_isRequestingOtherPlayerInfo`, exposed through `IsRequestingOtherPlayerInfo`, and sets it to the enum's "none" value at startup. The request method only proceeds when `userAID > 0` and the flag still equals that none value. The comment there says a caller must reset the flag to None after the reply, or later requests are dropped. The enum member is now the all-caps `RequestOtherPlayerInfoType_NONE`, so both references in this class no longer resolve.

I could add a `_None` alias to the enum, but that leaves two names for one state. Comparisons and resets spread across files could then drift apart, so I'm renaming the references instead. This touches the field initializer and the guard condition here. The code that resets the flag after the reply probably sits in a handler elsewhere and still needs a look; a missed rename there would stop compiling just as this does. A test should check that a request goes out when the flag is NONE and is dropped while another request is outstanding.